The DXX type formatters still refer to the map type by its old name, GalvatecMap, while the rest of the codebase is moving to HsbMap. They also call the Left/Mid string helpers as extension methods. Bring the key formatter into line with the other DXX formatters so everything builds consistently, with no change in how keys are recognised.

DxxKeyTypeFormatter takes a GalvatecMap in its constructor and hands it straight to the DxxTypeFormatter base. The sibling formatters for handles, Int32, double and nested maps are all switching to HsbMap. If this class keeps GalvatecMap, it probably stops compiling once the base signature changes, or it leaves a mixed naming. So I change the parameter type only. Nothing else in the constructor needs to change.

IsMyCode claims every key whose first two characters are "99". I replace key.Left(2) with StringFunctions.Left(key, 2), which is the same call form the other formatters now use. This probably also means the Left extension is going away. The comparison and the comment about SetValueAndKey accepting only "99KEY" stay as they are. I still need to confirm that StringFunctions.Left handles keys shorter than two characters the same way the old extension did. A test should check that "99KEY" and other "99" keys are still claimed, and that short or unrelated keys are not.